View models hard-code icon glyphs such as "\uE90A" and "\uE914" as raw escape strings. The same goes for preference keys like "pref2" and "pref14", and for magic numbers. Nobody can tell what these mean, and a change means hunting through every copy. They should be replaced with named, shared values so the intent is readable and each is defined once.

In ReportBraberaInspectionViewModel the constructor sets TitleViewIcon to the literal "\uE90A", the same add glyph that CalendarViewModel and MainPageViewModel spell out. Other view models repeat "\uE914" for their check/save icon. I want one named constant for each glyph in the shared constants class under telbevo.Data, so this file needs a using for that namespace and should assign Constants.ICON_Add instead. The rendered icon must stay the same, so ICON_Add has to hold exactly "\uE90A".

I'm not adding a per-class private const in the style of MainPageViewModel's TITLEVIEW_Icon, because that keeps one copy per class. The same sweep also covers preference keys and magic numbers elsewhere: "pref2", "pref14", menu ids, media types and the 11/10 yes/no encoding. A test should check that the constants equal the old literals, so that the title bar icon and the stored preferences don't change.